Two display bugs from issue 12 need fixing. In receive-only mode, pressing Display after loading a received wave blanks the Out.Couplant graph. With FFT on and Amp.In/Out selected, the first Calc.and Dsp. does not give the receive-stage spectrum. Both should be right after a single action.

The redraw handler clears all twelve boxes and then draws the transmit side only when bXmitDataCalclated is set. A wave that was only loaded sits in XCO with bRcvDataAvalable true, so the redraw wipes PictureBox6 and never redraws it, even though CalcAndDisp showed it there. I will add a branch: when nothing has been transmitted but received data is available, draw XCO into PictureBox6 with the same call CalcAndDisp uses. Calling DispTransmit would be the wrong fix, because its other arrays are empty in receive-only mode. The test fills XCO with a sine through the shared ReceivedSine helper, checks Receive only, and clicks Calc.and Dsp. and then Display. PictureBox6 must still be drawn.

For the spectrum, one Calc.and Dsp. with CheckBox4 on and ListBox2 at Amp.In/Out probably runs the FFT before the receive-stage arrays are filled on the first pass. I still need to check the order in which the receive stages and the FFT run. The test checks that FFT2sp has a positive maximum and that PictureBox12 is drawn after one click.